Local folder endpoints cannot be used on Mono/Linux or other systems without drive letters. An absolute path such as one under /tmp is treated like a relative path and reported as not ready, so local copy and zip jobs cannot run there. Absolute paths should be checked for readiness like drive and UNC paths.

Today the availability check treats anything shorter than two characters as unavailable. It then accepts a drive-letter path, sends a UNC path to IsUncDeviceReady, and reports every other form as not ready. A Unix absolute path has no drive letter and is not UNC, so it lands in that last branch and fails. The local endpoints also hardcode '\\' as their DirectorySeparator. I will switch that to System.IO.Path.DirectorySeparatorChar so built paths match the platform. I am also renaming the method to IsLocationOnline, so its callers probably need updating.

I will add a branch after the UNC check. When the first character is the platform directory separator, it calls Cyotek.IO.Path.IsDeviceReady. Putting it after the UNC test keeps "\\\\server" paths on the UNC route on Windows. I still need to check what IsDeviceReady does there with a rooted path that has no drive, such as "\folder", since that now reaches it too. A bare "/" stays unavailable because of the two-character rule. The same branch belongs in the sibling endpoint's check. A test should run a local copy, then a mirror, and a zip job against temp folders on Mono. It should assert the profile status is Completed, plus the copy and delete counts.